The screen enums (MainScreens, SecondaryScreens, AndroidTopBarIcon) are currently reached through K. K is a cramped, unclear bag of constants that also holds plain values such as timings. The settings panels and menus all check and set screen state through it, so it is hard to see what is a constant and what is shared navigation state. The goal is to give this navigation state a clearly named home of its own and to have the library settings panel, along with the other settings panels and menus, refer to it there. Behaviour must stay exactly as it is.

Today LibrarySettings declares OnChangeStatusOfTopBar with K.AndroidTopBarIcon as the second type argument. In StartAnimation it returns early unless GUIStarterAndLoader.currentMenu is K.MainScreens.Library, then sets currentSecondaryMenu to K.SecondaryScreens.Library_Settings. OnDisable resets it to K.SecondaryScreens.None. Both close paths, guitar and ukulele, fire the top-bar event with "libraryTitle" and Gear | FlatSharp. The problem is not wrong behaviour. The screen enums simply live inside K, next to values like waitForClosingAndroidSettings, and that name says nothing about what it holds.

I am moving the three enums to GlobalState, because they describe the app's current navigation state. In this file I only repoint the type references. I leave K.waitForClosingAndroidSettings alone. It is a timing constant, and it is not part of this grouping. Elsewhere K.A becomes Constants.BUTTON_WAIT_TIME in ToolsMain, but nothing in this file uses K.A, so there is nothing to convert here. I keep the enum member names as they are (Library, Library_Settings, None, Gear, FlatSharp). Renaming them would ripple into every switch and comparison for no gain.

The event's type signature changes. That means every subscriber to LibrarySettings.OnChangeStatusOfTopBar must accept GlobalState.AndroidTopBarIcon, or the project will not compile. The handler is probably a shared top-bar controller that also listens to MetronomeSettings, ToolsMain and MainMenuButton_Android, and all of those are switching to GlobalState too. GUIStarterAndLoader.currentMenu and currentSecondaryMenu also need their declared types changed to the GlobalState enums, and any remaining K.MainScreens or K.SecondaryScreens references across the project have to be swept up. TunerSettings, for example, has many switch cases on SecondaryScreens. I still need to check whether Unity-serialized enum fields, such as MainMenuButton_Android.buttonName, keep their inspector values after the type moves. Enums serialize as integers, so this should be fine as long as the member order is kept.

The flags combination Gear | FlatSharp depends on the enum keeping its bit values. The move must preserve the underlying values exactly, including any [Flags] attribute. For testing, a compile is the first gate. Beyond that I would check that opening library settings from the Library screen sets the secondary menu to Library_Settings, that it does nothing from another main screen, that disabling the panel resets it to None, and that closing restores the "libraryTitle" top bar with both icons.